The three input buttons on the multi-column form give a friendly message, clear the box and return focus when the text is empty or not a number. A number that is too large still goes unhandled: past the Int16 range for fixed columns and cell pane width, or past the int range for the hidden-column index. A column index that is a valid number but has no matching column also goes unhandled. Each of these cases should show the same message as the non-numeric case, clear the box and return focus. A typo should never end in an unhandled exception.

Right now btnFixedColumns_Click and btnCellPaneWidth_Click pass the text to Int16.Parse and catch only FormatException. Empty or non-numeric text shows "数値を入力してください", clears the box and focuses it, but an OverflowException gets past the handler. btnHiddenColumn's handler parses with int.Parse, twice, and passes the value to ColumnHeaders.Item to toggle Hidden. It also catches only FormatException, so an out-of-range number gets past it, and so does an index with no column. For the missing column, Item probably throws an ArgumentException or a subclass. I should confirm that against the control before I rely on it.

I could switch to TryParse with range checks. That would not cover the Item lookup, though, and it would reshape code that works today. I could catch Exception outright, but that would also swallow unrelated failures from the control and report them as bad input. An exception filter that names the exact types keeps the message, clearing and focus in one place. Every other exception still propagates. The two Int16 handlers add OverflowException. The column handler adds OverflowException and ArgumentException. The comments above each Parse call describe which cases are caught, so they have to change to match.

Negative numbers inside the range still parse and go to the control unchecked. I am not changing that here. The test that covers non-numeric input should also cover the hidden-column box with "9", an index I expect to have no column in the test setup, and with "99999999999", which is beyond int. Both should produce "列Indexを数値で入力してください". The existing assertions still need to hold: the boxes end up empty and chart.FixedColumns stays 0. Renaming the test to mention the missing column keeps its intent clear.